The placeholder text for unfixed sizes, the single-length key prefix, the chain-number suffixes and the connect-name keys are fixed values that every facility item shares. Yet they are reached as per-instance members. They should belong to the type, be usable without an instance, and keep current behaviour.

In this file, the unfixed-size branch returns this.UnfixedSizeText. The chained-symbol lookup builds its key from this.SingleLength plus this.ChainNumbers, first by itemNo and then by item.No. Nothing about these values depends on the instance. They are constant text and key tables, and they are probably being turned into static or const members on the class. C# rejects access to a static member through this, so every qualified use has to become unqualified. Leaving them as instance properties would keep a copy per object for no reason.

The uses are spread across several files. The sibling files touch UnfixedSizeText, ChainNumbers, ConnectName1 to ConnectName3 and SingleLength in the same way, and I still need to search for any remaining this-qualified access. Only the qualification changes. Key strings, indices and fallback order stay as they are. A test should pin down that an unfixed item still reports the placeholder and that chained-symbol lookup resolves the same property names.